Two instances of the car-dimensions options model can hold separate lists with the same entries, such as car widths, heights, depths, wide cars, wheelchairs and beds. Such instances should count as equal, yet they get different hash codes. That breaks dictionaries, hash sets and de-duplication keyed on these objects. Two content-equal instances should produce the same hash code, consistently with equality, in this model and in the sibling models that hash their lists the same way.

Today GetHashCode starts at 41 and, for each non-null list property (PossibleCarWidths, PossibleCarHeights, PossibleCarDepths, PossibleWideCars, PossibleWheelChairs, PossibleBeds), adds hashCode * 59 plus the list's own GetHashCode. For an ordinary list that is reference identity. Equals here probably compares these lists by sequence, as its siblings do, so equal objects can hash differently and the Equals/GetHashCode contract breaks. I want the hash to follow the entries. I will fold each list in order with a seed of 17 and a multiplier of 59, in an unchecked lambda so long lists wrap rather than throw. A null entry contributes 0. I am not hashing by count alone, which is cheaper but clusters badly, and I am not sorting entries, because equality is order-sensitive.

Edge cases. A null list is still skipped, so it stays distinct from an empty list, which contributes 17. The outer hashCode * 59 arithmetic keeps whatever overflow context the method already has. I still need to check that System.Linq is imported for Aggregate. The same change belongs in every sibling model that hashes a collection, along with any comments that describe the old behaviour. A test should build two instances from separate but identical lists, assert that Equals is true and the hash codes match, and check that reordering or changing one entry usually changes the hash.